The print preview misbehaves in two ways. Choosing a page from the page dropdown does not update the navigation state to match the new page. After the scroll ranges are recalculated, the preview offset flips sign and the page jumps. Both should keep the preview consistent with what the user selected and where they were scrolled.

In the page combo handler, currentPage takes cmbPage.SelectedIndex and then OnConstructPrintPage is called. DetermineNavPage is never called, so whatever navigation state it maintains (probably the enabled state of the prev/next controls) stays stale after a dropdown selection. Calling DetermineNavPage before the page is rebuilt keeps it in step. I should check that DetermineNavPage depends only on currentPage and has no side effects that would fight with OnConstructPrintPage.

In the scroll-range method, hScrollBar.Pos and vScrollBar.Pos are set to the negated leftPreview and topPreview. The offsets are then read back without negation. If SetRange clamps nothing, that read-back flips the offset's sign on every call. Negating the read-back keeps the convention that the offset is the negative of the bar position, and it still picks up any clamping the bar does. A test should recompute the ranges with a nonzero scroll and assert that leftPreview and topPreview keep their sign. It should also check that a dropdown page change refreshes navigation the same way the buttons do.